Getting the next number from Numeracoes is unreliable. Two simultaneous requests for the same Finalidade, Filial and SerieEspecie can read and use the same number. Creating a new numbering row also fails. Each request should get its own number, and new rows should insert cleanly.

Right now the lookup reads the current Codigo and Numero from Numeracoes with a plain select top 1, filtered by Finalidade, Filial and SerieEspecie. Nothing stops a second transaction from reading the same row before the first one writes the increment back, so duplicate numbers are possible. I'll add updlock and holdlock hints to that read. The update lock serializes readers of the row, and holdlock keeps the range locked even when no row exists yet. That matters because the code falls through to inserting a new row in that case. This only works if the read runs inside the same transaction as the later update or insert, which I still need to check.

The insert is also broken. Its column list ends with "Operador" followed by "Empresa" with no comma, which is invalid SQL. I'll end the list at Fiscal. I still need to confirm that the values list has the same columns in the same order. A test should pin down two cases: concurrent requests for the same key get distinct numbers, and a first request for a new key inserts a row without error.